In CloudSaveManager, the two fields that hold the id and save code for a cloud load are named as if they were generic scratch values. That hides the fact that they belong only to the load flow. They are set when a load starts and then read by the save-code check and the file download. The names should make this clear, so nobody mistakes them for shared state that the save path may also use. Behavior must not change.

Right now the load entry point, guarded by isLoad_Progress, copies its id and save_code arguments into _temp_id and _temp_save_code. It then starts Check_Load_SaveCode, which reads them into locals for the form. Download_Data_From_Server later reads them again, both into locals and when it builds the download address from the save code. The "temp" prefix suggests throwaway values that anything could reuse. In practice these values have to persist across coroutines for the whole load, and they belong to loading, not saving. Renaming them to _load_id and _load_save_code states that ownership. I prefer this to passing the values as coroutine parameters because it keeps the current structure and stays a pure rename.

Every read and write has to move together: the declarations, the assignments in the load entry point, the locals in both coroutines, and the URL concatenation. The fields are private, so nothing outside the class should be affected, though a quick search for the old names is still worth doing. No test needs new assertions. A load should still post the same id and save code and fetch the same file path as before.